When an operation detail is filled with an item, its cost (purchase price) is often left empty or wrong. Details should carry the item's actual cost at that moment, so that margins, profit reports and stock valuation come out right. For lot-managed items that cost is the lot's kept price in the operation's location. Otherwise it comes from the price history, falling back to the item's own cost.

The item entity can already give availability and the latest incoming price at a date through GetAvailabilityAndPriceInAtDate, which returns null when there is no price history. I want one static helper that operation code can call to set a detail's PriceIn. This keeps each operation from querying for the cost its own way. With byLot, the store row for that item, the operation's location and the lot is the right source, so I read its Price with ExecuteScalar, taking the lowest ID. Without lots, I pass the operation's location only when ItemsManagementType is ItemLocationDetail, and 0 otherwise. When the history gives nothing, I fall back to item.Cost.

I assign PriceIn only when the cost is above zero, so a missing lot row or a zero cost leaves whatever price the detail already has. Callers in the operations still need to be wired to this, which is probably why the operations namespace comes in. Tests should cover three cases: the lot price is used, the history is ignored in favour of item.Cost when it is empty, and PriceIn stays unchanged when the cost is zero.